When an analog input has no user DRO assigned (its DRO number is 0, which is what's left when the configuration for that input was refused), the status update still writes the input's value to DRO 0. That overwrites whatever DRO 0 really holds with analog readings. Unassigned analog inputs should be skipped, and only the inputs that have a valid DRO should update one.

Right now the status parser writes all four analog inputs straight away. It calls SetDro with UserDROAnIn1 through UserDROAnIn4 and the AnalKonv value of each reply byte pair, from Reply[60]/[61] to Reply[66]/[67]. The only guard is that SetDro is not null. A DRO number of 0 means OemDroChange rejected the setting, so the input has no target. But the value is sent anyway and lands on DRO 0, and the host will probably treat that as a real DRO. Every reply with an unassigned input therefore overwrites it.

I could put a `!= 0` test on each of the four calls inside the existing block. That repeats the same condition four times. A small helper that takes the DRO number and the high and low bytes is cleaner. It checks SetDro for null and Dro for zero, then converts and sends. The four call sites then become uniform. The `(short)` cast moves inside the helper, and the byte order passed to AnalKonv stays the same. Nothing else in the parsing changes, and the homing logic after it is left alone. A test should pin down that an input with DRO 0 causes no SetDro call. It should also confirm that a non-zero DRO still gets the converted value, and that a null SetDro is still tolerated.